The calendar's context menu is built and configured with bare numeric command IDs (30, 31, 2, 32, 3, 33, 12, 13, 34, 35, 14). A reader cannot tell which number means Apply, Close, Today and so on without reading the whole setup routine, and the numbers must match exactly between where items are created and where they are later filled in or removed. I want these IDs to read as named commands everywhere they are used, with no change to menu contents, order or behaviour, so that future edits cannot quietly mismatch a number.

Today the menu setup has two halves. The first half creates placeholder items whose text is only "{0}", and the order of those calls fixes their menu positions. The second half, in SetupContextMenu, fills in names, keys and scripts through UpdateMenuCommandTokens, or drops items through RemoveByID. Both halves refer to each item by a literal short: 30 for Apply, 31 for Close, 2 for Today, 32 for Clear, 3 for Special, 33 for ShowSelection, 12 and 13 for previous and next month, 34 and 35 for the jump back and jump forward commands, and 14 for the month-year picker. Nothing ties a number to its meaning except the script string next to it, and the comment before the picker block even refers to "Command 14".

The problem is readability, and the fact that correctness depends on two sets of literals staying in sync. If someone mistypes 32 as 23 in one place, the item is never filled in or never removed, and nothing flags it. I plan to use an enum of client commands (ClientCommands) with members Apply, Close, Today, Clear, Special, ShowSelection, PrevMonth, NextMonth, JumpBackMonth, JumpForwardMonth and MonthYearPicker. Each use site casts to short, because AddCommand, UpdateMenuCommandTokens and RemoveByID take that type here. A set of private constants would also work. An enum groups the IDs under one type name, though, and the companion date control is getting the same treatment with DateCommandIndex, so the two stay consistent.

The values are what matter most. Every enum member has to carry exactly the number it replaces. Otherwise item identities change, and that could collide with entries from lOldItems, which are appended after the component's own commands. Other code may also match on these IDs. That needs checking across the project before I assume the numbers are purely local. I also want the enum's underlying values to fit in a short so the casts are lossless.

I am deliberately leaving item 100 as a literal in this file. It is not a command. It is a position marker: SetupContextMenu reads its position, removes it, and then lets the SpecialDates control insert its date items at that spot. Naming it as a client command would suggest it does something when clicked. In the date control, the equivalent placeholder becomes DateCommandIndex.Set and the popup command becomes DateCommandIndex.Popup. That is a separate enum for that control, and it is not mixed with this one.

The conditional paths must keep their exact logic. Close is filled in only when Parent is PopupCalendar and removed otherwise. Clear depends on xClearCommandAllowedB, and Special on xSpecialDate differing from DateTime.MinValue. MonthYearPicker depends on xEnableMonthYearPickerB together with the two browser support flags, because its script references fPopupMonthYearPicker. I will rewrite the comment on that block to name the command instead of the number 14.

A test should build the menu under each combination that matters: a PopupCalendar parent versus another parent, Clear allowed or not, a special date set or left at MinValue, and the picker enabled or not. It should then assert that the resulting item IDs, their order and their scripts match what the literal-based code produced. One assertion should pin each enum member to its old numeric value. That way, a later reordering of the enum cannot silently renumber the commands.